The helper that formats a stat value for a column position is spelled `getValueForPostion`. The same misspelling recurs in several Android view classes, which makes the code harder to search and read. Fix the spelling everywhere without changing behaviour.

In this file the private helper `getValueForPostion(int stat_position, ILegacyProjection model)` reads the list adapter's `highestPtPerSalary` and `highestFloor` and returns a display string. One call site fills `sortingStatValue.Text` with it for position 0. Other view classes have their own four-argument overloads with the same misspelled name. Those take a ViewGroup and a sorted flag, and they are called for column values and for `position1Value`. The name is simply misspelled, and anyone grepping for "Position" misses these helpers.

I am renaming the method to `getValueForPosition` in each class and updating every caller in the same step. The methods are private, so no outside code should depend on the old name. I could consolidate the near-duplicate helpers instead, but that changes behaviour, so I am keeping this a pure rename. A compile of the project is the real check. Afterwards I will grep for any leftover "Postion" in the files not covered here.